Support contours and support bases sometimes include stray regions outside the intended outline. Around the grown skin areas and the grown infill∩travel areas, the current clipping cuts those areas out of the contour but also adds back any part of them that falls outside it. Support should only lose material in these zones and never gain any, for both the contour and the base.

Right now solidsupportFinal is computed with SymmetricDifferenceAll against baseDiff (the grown intersection of infill and travel extents) and baseUnion. solidsupportBase does the same against basediff and baseUnion. An XOR does remove the overlap, but any part of the clearance polygons that lies outside the support shape ends up in the result as new support. The existing comment even says so. That is the bug: a clearance zone should only subtract. The fix is a plain difference, applied twice in sequence: first subtract baseDiff (or basediff for the base), then subtract baseUnion from that result. I use NonZero fill, which matches how baseDiff's intersection is already computed. I considered unioning the two clip sets first and subtracting once, but chaining two Difference calls keeps each step simple and gives the same region. I'll rewrite the contour comment so it says outside parts are not added.

For a test, I want a case where a grown skin or infill∩travel region extends past the contour. It should pin down that the output never covers anything outside the original contour or base, and that overlapping parts are still removed. The base should still use the SS_EatSupportGrid clearance.